When parameters are filtered for visibility, the code uses the first device instance's state manager rather than the instance being operated on. With several device instances, parameters can be shown or hidden wrongly. Visibility should follow the targeted device instance's own state.

Right now GetVisibleParametersWithoutInfoNodes takes the parameters without info nodes from ParameterManager and filters them through mParameterManager.StateManagerByDeviceInstance.First().Value.VisibilityManager. The existing comment already says this is the first device instance's state manager, not necessarily the one this function targets. With one instance that is harmless. With several, a parameter hidden on one device but visible on another gets the wrong answer depending on enumeration order. This object already knows its target through mInstanceDeviceDataSet.DeviceInstance, so I select the entry whose key matches it.

I'll use First with a predicate comparing keys via Equals, and resolve the state manager once outside the Where lambda instead of looking it up per parameter. First still throws if no entry matches, which I prefer to silently falling back to another instance's visibility. I should check that the target instance is always registered in the dictionary. Since it's a dictionary, a direct lookup by key would also work, but Equals keeps the comparison tolerant of how the key type defines equality. A test should set up two instances with different visibility for the same parameter and check that each function sees only its own instance's visible parameters.